Tapping a new-message notification on Android brings the app back, but the conversation with the person who sent the message does not open. Tapping it should open that person's chat, the same way choosing the conversation from the messages list does, so the user can read and reply at once.

Chat messages that arrive while the app sleeps already post a notification whose intent targets MainActivity and carries a "senderId" extra. MainActivity does nothing with that extra, though, so a tap only resumes the app. Because the activity already exists, the tap probably arrives through OnNewIntent. I'll override it there, read senderId, and push a ChatMessagesListPage onto the RootPage's Detail navigation with the arguments the messages list uses: the logged-in profile's username, id and photo URI, plus the sender's username. To get that username I'll expose the profile lookup that the chat-message handler already does inline as a public GetChatUserProfileAsync on RalsalioManager. It checks the cached chat profiles, then all profiles, then the backend, and the handler will call it too.

Edge cases: an intent without senderId, a signed-out user, or a MainPage that isn't a RootPage should change nothing, so I return early. Because the override is async void, I'll catch any failure and log it through ErrorLoggingService rather than let it crash the app. If the profile can't be found, the page still opens and gets a null title. A cold launch from the notification would come in through OnCreate instead, and that path still needs a look. The test should tap the posted notification and assert that a ChatMessagesListPage titled with the friend's name is on screen. It should also check that the notifications are still cleared afterwards.